Some code in the BNFUP rules classes is cluttered and does more work than it needs to. One branch yields the same value whichever way it goes. There are double casts and casts to a type the value already has. Some region labels no longer match the interface the code implements. The cleanup is wanted without any change in behaviour, so the code is easier to read and maintain.

In the token list class, the `Options` getter loops over each `Token` and adds "," when `t.Name == ","`. Otherwise it adds `t.Name`. Both branches add the same string, so the condition does nothing. A plain `options.Add(t.Name)` gives the same result. The joined string must stay exactly the same, because the comment says Measure and Draw depend on it.

In the paste handling, `tok` is already a `Token` after `rules.GetItem(tok.ID) as Token`, so `Add(tok as Token)` can become `Add(tok)`. The loop over a `TokenList` casts with `as Token as Token`, and one cast is enough. These are the same operations, and a null result is passed to `Add` just as before.

The region labelled `IObjectGenerator` should be named `ICompilableObjectGenerator`. I am also merging the `IRuleItemList` region into the region that ends just before it, so the methods stay together. Region labels have no effect at runtime.

This is purely a tidy-up, like the one under way in the other rules files, so no test should see any difference. A check that `Options` still produces the same comma-joined string, including for a token named ",", is enough to confirm it.